The editor tests repeat themselves in ways that make them hard to read and easy to get wrong. Two tests spell out the same five questionnaire lists of MainScript inline, and the drag-and-drop test reads the dragged square's private rectangle through reflection twice inside each position assertion. If a list is added or renamed, each copy has to be found and changed by hand. The test file should be tidied so that each piece is stated once, with no change in what the tests check.

In EditorTests, two tests loop over the same inline array: preSesionList, postSesionList, preList, postList and seguimientoList of a MainScript. One test asserts that every list ends with "Satisfaccion" after the drags. The other asserts that each list has ids 2 then 1 after the arrow clicks. The drag_drop test calls square.GetValue(host.square) twice per assertion, once for x and once for y, and casts to Rect each time. It asserts (175f, 175f) after the first drag and (10f, 10f) after the second. None of this is wrong, but the duplication is noisy. A sixth questionnaire list could easily be added to one loop and missed in the other.

For the lists, I'll add a static helper next to Ids that returns the five lists in the same order, and both loops will call it. A helper fits better than a shared field because the lists belong to a specific MainScript instance, and it matches the existing static helpers such as Ids and Lists. For the square, a local Func<(float, float)> inside the test is enough. It reads the field once per call and returns (x, y), so it sees the current value after each drag. It is only used in that one test, so it does not need to be a class-level helper.

Nothing outside this file needs to change. The assertions and expected values stay exactly the same, so passing tests are the check. The list order and the reflection lookup on r_drageado are unchanged, and the helper must return the live lists rather than copies. Otherwise the "Satisfaccion" and id-order assertions would no longer be checking the real state.